The info pass works out twice where a column or page ends when an element no longer fits: once when trying the next column, once when starting a new page. The two copies can drift apart. Breaks must stay exactly where they are now, decided in one place.

Today NextColumnOrPage picks an end position for NextColumn with a three-way choice. If lastLine is non-zero, the end is mid-element at parent and child with lastLine. If the element moves whole inside a content control past its first child, the end is child - 1 with line -1. Otherwise it is the previous parent element, whole, with line -1. When there is no next column or there is a page break, it calls the short StartNewPage(docxInfo, lastLine, firstLine) overload with lastLine for both arguments. That overload makes the same three-way choice again before calling the long StartNewPage. I will compute the tuple (lastParent, whole, lastChild, line) once in NextColumnOrPage. It feeds NextColumn and, unchanged, the long StartNewPage, with parent, docxInfo.parentElement, child and lastLine as the new page's start. The short overload then goes away. I also rewrite the doc comment to cover whole-element moves.

The pageBreak case must still skip NextColumn, which the short-circuit preserves. Before deleting the overload I still need to check the project for other callers. Tests should pin the page break, a split paragraph, and a whole move inside a content control at child 0 versus a later child.